When a sub-path list is empty, the language resource path string comes out garbled: the opening bracket is stripped instead of a separator, so the path is malformed. Separately, when a collection element has no index value (for example an unset Tag), indexing proceeds with a null key instead of reporting a clear error. Both should produce well-formed output or a clear error message.

The path-building property appends the start marker, then each entry of SubPaths followed by PATH_ITEM_SEP, and then unconditionally removes the last PATH_ITEM_SEP.Length characters before appending PATH_END and RecurseName. With no sub-paths nothing was appended after the start marker, so the removal eats into the '[' instead. The existing comment even admits this. I'll guard the removal on SubPaths.Any(). That needs System.Linq, and it is simpler than switching to string.Join, which would mean rewriting the loop. A test should check that an empty list yields the start marker immediately followed by PATH_END and the name, and that a non-empty list still has no trailing separator.

In the indexing loop, each subIndex[m] comes from subIndexInfo.GetValue. A null value, such as an unset Tag, can't serve as a key, and what it does downstream probably needs a look. I'll set errMessage to "The index value is null." and break, so that the existing errMessage handling after the loop reports it, the same way it reports the other failures. A test should pin an element with a null index property to that message.